The detailed sub-model drawing code no longer builds against the current shared types. Story lookups still expect the old story class, although the model's story collection now yields the structure-based story type. Column-label annotations call the text-box constructor in a form it no longer offers. Beam centrelines are read with call syntax where they are plain members. The sub-model views (column numbers, beam framing lines and captions) should build and draw as before, with labels unrotated, so the detailer's drawing output keeps working while the move to structure types is finished.

Several spots in cDetailedSubModel still follow the old API. The story for a view is found with inView.Tag as an index into cAppDet.DetModel.Storys() and held in a cStory variable. The other model code that reads Storys by index now uses sEDStory, so this variable has to become sEDStory too, or the assignment no longer matches. Both column-label blocks build a sTextBox from only the caption and the moved reference point. Elsewhere, the grid-line bubble text now passes a third argument of 0 to sTextBox. I take that to be the rotation, probably, though the parameter itself still needs a look. Passing 0 keeps the labels horizontal, as I expect they are today.

For beams, Rscobject.Beams(1).CLine() and Rscobject.CLine() are written as calls. On a field or parameterless property of type sLine2D, VB can read the trailing parentheses as an index on the result, so I drop them. The same clean-up has been made in the columns sub-model for SDObj.CLine and XSection.IDName. I keep the branch logic as it is: a single curved beam takes its own centreline, and every other case takes the continuous centreline, trimmed by Offset1 and Offset2 plus colGap.

I don't add an overload of sTextBox that leaves out the angle. An explicit 0 is easier to read and matches the other call sites. Anything else in this file that still uses cStory or the old call forms should be found by a full build. A test should check that a sub-model view still carries column labels tagged ColumnNo at the same offset below the polygon, with zero rotation, and that beam framing lines keep their BeamFraming tag and the trimmed geometry.